Two problems in this grid form. Choosing Salir always disposes the form, including when it was opened in edit mode, so the code that opened it probably can no longer use it after it closes. Also, duplicating a detail row can copy the wrong record once the grid is sorted or filtered.

Mnu_Salir_Click calls Close() and then Dispose() unconditionally. When the form runs with iBolModoEdicion set, it is probably shown by a caller that still reads it after it closes, so that caller should own its lifetime. A form shown with ShowDialog is not disposed by Close(), which is why the explicit Dispose() bites there. I keep the Dispose() for the normal case and skip it only when iBolModoEdicion is true. The sibling Tablas, Tareos and Costos forms have the same handler, so they get the same guard.

In the duplicate logic, Iintr2 is read with GetFocusedDataSourceRowIndex(), which is a data-source index. The later reads probably expect a grid row handle, and the two differ once the view is sorted or filtered. So I read FocusedRowHandle before AddNewRow instead. Group rows and the new-item row have negative handles, so the existing below-zero check still refuses them and tells the user to pick a record. I should confirm the later uses of Iintr2 treat it as a handle. Tests should check two things: closing in edit mode leaves the form undisposed, and duplicating in a sorted grid copies the focused row.